The sweeping test drives the feature by sending the internal wipe notification with a hand-built argument array, instead of doing what a player does: open a turn's battle level panel and press its sweep button. As a result it never checks that the panel's sweep button is wired to the sweep and elite-reset flows, and it breaks whenever that internal payload shape changes. The test should exercise sweeping through the level panel so it covers the real user path while still asserting the same outgoing commands and results.

The test currently sends BookNotes.BOOK_WIPE_COPY with an object array made of the turn from BookManager.instance.GetBookTurn plus two literal 1s. That skips the UI: nothing shows that GUI_BattleLevelPanel's wipe button produces that notification with the right arguments. It also ties the test to what the two numeric arguments mean, which is unclear from the test and could be guessed wrong. I want the test to open the panel by sending SHOW_BATTLE_LEVEL_PANEL with the turn, wait a couple of frames for it to build, then tap "GUI_BattleLevelPanel/btnWipe". The panel then supplies whatever arguments it really uses.

Both turns, the elite 20101 and the normal 10101, go through this same open-and-tap sequence, so I pull it into a small private helper next to _Sent. One catch: after the elite reset prompt is confirmed with GUI_Alert/btnOK, the panel for 20101 is probably still open. Opening a second panel on top could make the tap path ambiguous or land on the stale panel. So I tap "GUI_BattleLevelPanel/btnClose" before opening the panel for 10101. Two frames after the show notification is a guess at how long the panel takes to appear. If it turns out too short, the tap will fail loudly rather than pass by accident.

The assertions stay as they are. The alert text still contains "20", Reset_Elite_Wipe_TimeUpCmd still carries turn_id 20101, and Wipe_copyCmd still carries 10101 before the 12904 reply and reward display. The comment above the test should say sweeping starts from a turn's level panel rather than that it is registered by BookModule.